The patient presentation control misbehaves in several ways. After switching between patients, edits to the old patient still refresh the screen. The new patient reuses the old one's temporary show folders. Clearing the selection when none is set can crash. Clicking a patient movie does nothing. Retrying a CD burn silently skips the burn. Burned CDs can contain leftover files from earlier burns. Console output stays redirected to the log after XML is written. Some patient/case pairs, such as 12 with case 3 and 1 with case 23, share a show folder. Each of these should work correctly.

The SelectedPatient setter handles three transitions. When it is set to null, it unsubscribes OnPatientInfoChanged from the current patient with no null check. Clearing an already empty selection therefore throws. When it goes from no patient to a patient, it subscribes. When it goes from one patient to another, it only swaps the reference. The comment even says the existing subscription is kept, so the control keeps listening to the old patient and never hears from the new one. The cached temp paths (m_PatEdTempFolder, the bin, pated, CD and snapshot folders) are never reset either. The new patient would inherit the old patient's folders. My fix is to guard the null branch. In the patient-to-patient branch I unsubscribe from the old patient, subscribe to the new one, and null all five cached folder fields so the property getters rebuild them. I also update the comment to describe the moved subscription.

In the movie-click handling, a pe_args is filled with the active item's FilePath and Description and then dropped. PatMovieClickedEvent is never raised, so listeners never get the click. I raise it with those args. A test should attach a handler and check that the URL and Name arrive.

The CD burn retry logic is inverted. The retry paths set messageShown to true and call LaunchBurnCD(true), presumably so the confirmation isn't asked twice. But the burn condition is "!messageShown && user clicks OK", so on the retry the whole burn block is skipped. I change it to "messageShown || OK", which means a retry proceeds without re-prompting. messageShown is probably a field, given how it carries across the recursive call. Because of that, I reset it to false after each LaunchBurnCD(true) returns, so a later, independent burn asks again. Inside the burn, the CD staging folder is filled from the show folder but is never emptied first, so files from an earlier patient or an earlier burn can end up on the disc. I delete it recursively when it exists, then refresh the DirectoryInfo so later Exists and Create calls see the current state. I skip the delete when its path equals the downloads folder, so a setup where both resolve to the same place doesn't wipe the show itself.

WriteXML redirects Console output to the log file when ShowLog is on. At the end it closes the writer but never restores the original Console.Out. Later console writes then go to a closed stream. I capture Console.Out at the start and restore it before closing the log.

The per-case show folder is built by concatenating PatientId and CaseId with nothing between them. The comment itself admits that patient 12 with case 3 and patient 1 with case 23 both give "PatShow_123". I add an underscore separator. It has to go in both places that build this name: the PatientEdTempFolder path and the pated subfolder path. The pated comment requires the two to match, because show.xml resolves media from "pated" under the show folder. Existing folders on disk under the old names are simply no longer used. That seems acceptable for temp data, but it's worth confirming nothing else builds these names.

Tests should cover several things. Switching patients should move the subscription: raising InfoChangedEvent on the old patient does nothing, while raising it on the new one refreshes. Temp folder paths should change after a switch. Setting null twice should not throw. The two colliding patient/case pairs should yield distinct folders whose pated paths stay consistent. Console.Out should be restored after WriteXML with ShowLog on. A second burn should start from an empty staging folder.